Two bugs in the sales code. First, on an automatic price list, an item's price row that is not marked fixed is charged at its stored price. It should be computed from cost using the list's margin, method and rounding, the same way it is when the item has no row, so B2B carts show correct totals. Second, when a new sede is added to a client, the principal flag is inverted. The client's first sede should be the principal one, and later ones should not.

When the price for an item is resolved, the code covers the case of a missing price row by calculating from cost, and it also fills in the exchange rate in another branch. An existing row on a list whose Calculo.EsAutomatico is true is kept at its stored PrecioObtenidoMonedaLocal even when the row is not fixed. I'm adding an else-if for that case. It gets the USD foreign currency through Moneda.ObtenerMonedaExtranjera, sets TasaDeCambio from TasaPagos(), and recomputes the local price with Costo.PrecioCalculadoMonedaLocal(Calculo, TasaDeCambio). That is the same method the no-row path relies on, so both paths round the same way. I still need to check that fixed rows are handled before this branch, so they keep their stored price. A test should set up cost 50, a stored price of 100, an automatic list at 0.6 margin and a non-fixed row. Two units should then total 290 with 16% IVA.

The sede bug is just a swapped ternary. EsPrincipal is 0 when ClientesSedes.Count is 0, and it needs to be 1 in that case. A test should save two accounts for the same new client, each with a different new sede. The first sede should come out principal and the second should not.